The module tests for the call-centre journal and the MKB tree only check that things are wired up. One checks that the menu exists and a search form opens. The other checks that the tree is bound to the right entity. Neither proves that real data reaches the user. I want tests that confirm two things. First, an SMO call-centre operator sees exactly the appeals handled by a user of their own SMO. Second, the MKB tree shows the expected diagnosis codes. That way, regressions in data scoping and tree loading are caught.

Today the call-centre test logs in as "operator". It asserts that the "Журнал обращений" menu has items, and that opening the FindInsuredForm process yields a FindInsuredForm. The MKB test only checks that tree.ListParams.Entity equals "ISZL.MKB". Both pass even if the journal lists nothing or the wrong rows, or if the tree is empty. What matters is the data shown. For the journal, that means the appeals are filtered to the operator's SMO.

I'll switch the journal test to a "smooperator" account, which the fixture data probably needs to provide along with an appeal numbered 46_260102_51 handled by a user of that SMO. I'll keep the menu check. Then I'll take the "Журнал обращений" collection from the ZENDEZO CallCenterBaseClientModule commands, list its "Обращения", and assert a single entry with that Number. Asserting a single entry means appeals from other SMOs showing up would fail the test. For the tree, I'll read the children of the first root node and compare their leading code tokens to "I11.9" and "J45". I split on a space so the test doesn't depend on how the description text is formatted. The helpers Commands and Listed, and the seed data, still need checking or adding.